The enemy controller is hard to read and review. Loop variables are single letters, parameters use the escaped keyword name `@params`, and several methods are full of throwaway temporaries and redundant casts: an int declared only to zero a quaternion component, `new int()` and `new float()` placeholders, strings built only to be passed once, and casts of `transform` to `Transform`. I want this file, and its sibling enemy and destructible scripts, to read like ordinary hand-written C# with meaningful names. Gameplay, networking messages and loot behaviour must stay exactly as they are, because two devices have to stay in sync.

Today `EnemyController` picks its target by looping over `TargetList` with a variable called `i`. It parses network payloads in `SyncTheEnemy` and `takeRemoteDamage` from a parameter named `@params`, splitting it into arrays called `tempStr` and `tempChunk`. The code around these loops is cluttered. To keep the enemy upright after `LookAt`, it declares `int tempFloat = 0` and `int tempFloat2 = 0` just to assign zero to the x and z parts of the rotation. The hit-chance methods declare `chanceResults = 0` and then assign the random roll on the next line. The death paths write `int tempDrop; tempDrop = new int();`, and the local kill path declares `Transform tempTarget;` well before it is used. The pickup lift goes through names like `temp__2` and `temp__3`, and `((Transform)null)` and `((GameObject)projInst.gameObject)` are casts that add nothing.

None of this is a bug. It is noise that makes the network and loot logic harder to check, and that logic is where mistakes would desync two peers. So this is a naming and declaration cleanup with no change in behaviour. I am rejecting anything more ambitious, such as pulling the duplicated nearest-player loop into a helper or merging the two death paths. Either one would change structure in code that both devices depend on, and I'd rather keep this reviewable as a rename.

Concretely, I will do the following:
- Rename the loop variable to `player` and the payload parameter to `parameters`.
- Rename `tempStr` in `SyncTheEnemy` to `parts`, and the parsed vector to `position`.
- Fold declare-then-assign pairs into single initialisations.
- Use the literal 0 for the quaternion components.
- Pass `"MISS"` and the damage strings straight to `SendMessage`.
- Rename the found indicator to `targetIndicator`, and the lift temporaries to `newY` and `newPos`.
- Drop the redundant casts on `transform`, `gameObject` and `null`.

Each of these has to keep its meaning. `new int()` is 0, so `tempDrop = 0` is identical. The int zero assigned to a float quaternion field becomes literal 0, which is the same value. The `tempDam` and `tempChance` locals in `takeRemoteDamage` move inside the `else` branch, and that is fine because nothing outside that branch reads them. The strings passed to `SendMessage` are unchanged.

A few things I am deliberately leaving as they are. The `!(!(...))` comparisons, the `!(HitPoints > 0)` guards, the `"|"[0]` split character and the invariant-culture parsing all stay, so every existing edge case behaves the same. That includes NaN, a malformed payload that fails the length-4 check, and a late remote hit on an already-dead enemy. The message name strings such as `"SetTextAmount"`, `"setOwner"`, `"Reset"` and `"GainXP"` are not identifiers I can rename, because receivers look them up by name.

The same treatment goes to the neighbouring scripts so the codebase reads consistently. In `EnemyControllerMP`, the loop variable `o` becomes `player` and `@params` becomes `parameters`. In `DestructableObjectMP`, the parameter `hp` becomes `damageAmount`, the `(Component)this` casts go, and `roll` and `pickUpIndex` move to where they are used, with `pickUpIndex` starting at 0. In `DestructableObject`, `randomSeed` becomes `roll` and `tempObj` becomes `indicator`. In `GameController`, I drop the frame-rate temporary and the unused `MessageNewTarget` locals, but keep the construction calls in case the constructors do something.

There is no test harness around these MonoBehaviours that I know of, so verification is mainly a compile check plus a play-through. The behaviour to confirm is the following:
- A sync payload that has drifted more than 8 units still snaps the enemy, and a smaller drift does not.
- A remote kill spawns the same pickup index as the local kill.
- The target indicator is still detached and reset before `Destroy`.
- Every player in `TargetList` still gains 25 XP.